Textures loaded from 32-bit BMP files that have no alpha channel, which GDI+ opens as Format32bppRgb, are not handled like the other 32-bit formats. They should load as four bytes per pixel with the correct colours, so a solid red BMP reaches the GPU as opaque red. The bitmap code should also release the drawing objects it creates while resizing or filling images, instead of leaving them for the finalizer.

The bitmap specs code sets pixelNumChannels to 4 and pixelAlphaChannel to 3 only for Format32bppArgb and Format32bppPArgb. A Format32bppRgb image has the same 4-byte BGRX layout, but it skips that branch and probably lands in one meant for another format, so its channel count and stride padding come out wrong. The fix is to add Format32bppRgb to the 4-channel condition. Converting the image to ARGB first would also work, but it costs an extra copy for no gain. The catch is that the fourth byte is not real alpha in this format. I'll read it as alpha anyway, and it is worth checking that GDI+ fills it with 255 rather than 0. While here, I'm guarding the red/blue swap on taskByteOrder so it also needs pixelNumChannels of at least 3. Pixels with fewer bytes have no red and blue to exchange, and the swap loop would walk the wrong bytes.

In the resize and white-fill paths, Canvas (the Graphics) is never disposed, and the fill uses a SolidBrush that is created inline and never disposed. Both leak GDI handles until finalization. I'll dispose Canvas after DrawImage and wrap the brush in a using. The texture test should write a 4×4 Format32bppRgb bitmap cleared to red and save it as a BMP, then load it through getIndex and bind it. It should read back 16 pixels at four bytes each and assert they are all 255,0,0,255. That pins the channel count, the byte-order swap and the alpha value.